Printed reports ignore the chosen font. The generated cell styles never apply the selected typeface. In one layout the font size is also given without a unit. As a result, printouts do not match the font family and point size the user picked, and they look wrong.

Each of the three style builders in EasyTaxpayer.Printing writes its CSS rule for td with "font-size: " followed by font.FontFamily.Name. It then writes a second font-size later in the same rule. The family name is invalid as a size, so the browser drops that declaration and never sees a font-family at all. Text falls back to the default face. In the nowrap builder, the real size is also written as a bare number, font.Size.ToString() with no unit. A unitless length is invalid in standard CSS, so that size is probably ignored too. The other two builders already append "pt".

The fix is to use the property name font-family for the face in all three places, and to add "pt" to the nowrap size so it matches the others. Point units fit, since Font.Size is typically in points. Two edge cases still need a look. Families with spaces in the name may need quoting. Sizes that ToString renders with a comma under some cultures would also break the CSS. A test should check that each generated rule contains font-family with the family name and a font-size ending in pt.